SDP parsing in the Jingle code loses data. A crypto attribute with exactly one session parameter after the key parameters drops it. An fmtp parameter whose value itself contains "=" gets its value cut at that character. Both should be kept intact so the negotiated media settings are correct.

In the crypto line parser, after shifting off Tag, CryptoSuite and KeyParams, the remaining parts are joined into SessionParams only when parts.Count > 1. That is an off-by-one. A single trailing session parameter is the common case, and it gets silently discarded. The check should be any remaining part at all, so Count > 0. Multiple parameters are still joined with spaces as before.

In the fmtp parser, param comes from the text before the first '=', with leading spaces trimmed. The value, though, comes from splitting the whole part on every '=' and taking index 1. A value like a base64 string with padding, or a nested key=value, is therefore truncated. I'll split with a limit of 2 so keyValue[1] holds everything after the first '='. The param derivation can stay as is, since its first element is unchanged. Tests should cover a crypto line with one session parameter, and an fmtp value containing '=' that must round-trip whole.